Suicides and deaths with no killing player misbehave. Killing yourself plays the plumage death sounds twice. A death with no player credited as killer can index the player list with a negative number. It can also log a replay event and a score against nobody. The ghost that appears after death keeps its opaque materials instead of turning see-through in the player's colour. Respawn point selection and the three-player eyelid setup can also hit null references when a player slot or the match manager reference is empty. Deaths of any kind should play their sounds once, show a transparent ghost, and never throw.

Today `Suicide` calls `Kill(main_cam.gameObject)` and then always posts the two plumage events, "Play_sfx_plumage_" plus the modifier name and "Play_sfx_plumage_Default". As I understand it, `Kill` already posts those death sounds whenever the player is not invulnerable, so an ordinary suicide plays them twice. I'd rather not strip the sounds out of `Suicide` entirely. When `isInvulnerable` is set, `Kill` probably does nothing, and the suicide should still be heard. So I record `!isInvulnerable` before calling `Kill` and post the sounds in `Suicide` only when `Kill` did not. I read the flag before the call so that whatever `Kill` changes on the way cannot affect the decision.

In `Kill`, the death path reads `PlayerManager.Instance.playerObjects[killerIndex]` to build `clashDirection`. It also passes `killerIndex` to the `ReplayTracker` and to `MM.incrementScore`. When the killer is the camera, as in a suicide, `killerIndex` is probably -1, so that lookup throws and the score call credits nobody. I put the direction calculation behind `killerIndex > -1`, and `Clash()` still runs either way. The replay event and score increment now need both `MM` and a real killer. That also means a suicide no longer shows up as a kill in the replay data, which I think is correct.

The ghost materials are a real bug. `Renderer.materials` hands back a copy of the array, so writing `ghostShader.materials[0] = transpMat` changes a temporary array and the renderer never sees it. I assign a whole new array with `transpMat` in both slots, then set the half-alpha colour on each entry. Reading `materials` again gives instanced copies, so tinting both slots does not share one material by accident.

Two smaller null-reference risks go at the same time. The eyelid scaling for three players calls `MM.getDisabledPlayer()`, but `MM` is checked for null elsewhere in this class, so it may be unset here. `MatchManager.Instance` is the dependable route. In the respawn-distance loop, `players[j]` can be null when a slot is empty, so I skip those entries. The nearby UI fixes, a match-end menu that ignores input too early and arrow lerps driven by total time rather than frame time, live in other scripts and need nothing from this file.

Tests should fix the visible results. After a death, every shared material on the ghost's "Cube" renderer should have a name starting with "Transparent". A suicide should post each plumage event exactly once and must not throw or change the score. A full match should still reach the end menu and return to the title scene with no errors logged.